The loop that sorts menu entries into quick-access toolbar buttons binds each item to a pattern variable called `itemm`, which looks like a typo and makes the code harder to read. Give it a clear, descriptive name without changing behaviour.

Inside the loop over `Items`, each entry is tested against `ToolStripMenuItem` and bound to `itemm`. Its `Tag` is then checked for a `System.Windows.Forms.ToolStripMenuItem` whose `QatItem` flag is set, and visible ones get a toolbar button through `CreateToolbarButton`. The doubled "m" reads as a slip and looks too much like `item`, the local declared just above it, which makes the two easy to confuse when scanning.

I'll rename it to `menuItem`. That says what the variable is and stays distinct from `item` and from `tsMenuItem`. A pattern variable is scoped to this block, so only its two uses need to change. I still need to check that no other local named `menuItem` is in scope at this point, because that would not compile. Nothing about the logic changes, so there is no new behaviour to test. The existing toolbar and quick-access behaviour should simply stay the same.